Looking up an element by an id path that starts with a frame returns the first element of the frame's visualization that matches a later id, and drops the rest of the path. Elements nested deeper inside a frame cannot be addressed, so the lookup should resolve the full path.

Today, when ids[0] is a key in _frameVisus, the method scans the later ids for one that equals the Id of an element in that frame's visualization. On the first match it sets baseIElem and returns it at once. Whatever ids follow the match are never looked at. That is the bug: a path like frame, element, child stops at the element. The comment even describes this early return as intended, so it needs rewriting too.

Rather than write a second descent loop here, I'll reuse GetByIdNestedIf, which the non-frame path probably already relies on. I call it with ids.Skip(i).ToArray() and baseIElem by ref before returning. The slice starts at the matched id, not after it, so I still need to check that GetByIdNestedIf expects the current element's id in first position and does not try to match it again as a child. I also need to check that a match on the last id leaves baseIElem as it is. A test should resolve a three-level path through a frame to the innermost element. A second test should show that a path ending at the frame's direct element still returns that element.